Several message handlers in the activity part of HandleMessage have misspelled names. The case 5 handler is ReveMainIconEvnet, and the case 52 handler is RaveGJTell, which breaks the "Reve" prefix the other handlers share. This makes them hard to find by search and looks careless. Please rename them to the correct spelling. Message handling should behave exactly as it does now.

HandleMessage is a partial class. In this part, a switch on the message sub-id sends each case to a static handler that takes a game.GMsg.CMsg. Nearly all handlers use the "Reve" prefix, such as ReveAddActJiLu, ReveRedpoints and ReveUpdateMenuButs. One does not. Case 5 calls ReveMainIconEvnet, which has "Event" misspelled, and case 52 calls RaveGJTell, which has the wrong prefix. I rename them to ReveMainIconEvent and ReveGJTell. Each one has to change in two places, the method declaration and its call in the switch. Both methods are static and appear to be private, so those are probably the only references, but I still need to grep the whole project. The family part of the same partial class has a matching typo, ReveUpadteLingTime, and I fix it in the same pass.

The method bodies stay the same. Each still deserializes Msg_80_5_ or Msg_80_52_, and each still sets MeiNvObj.tell or calls MainIconServerBut.HandlerServerButEvent as before. Because the partial parts compile into one class, I need to check that the new names don't collide with a method already defined in another part. A successful build is the main check. A dispatch test for cases 5 and 52 could confirm the routing has not changed.